HD_FlyCtrl goes through `GetChild(i).transform` when it caches and restores its children's local positions and scales. That extra `.transform` does nothing, because `GetChild` already returns a Transform, and it makes the code noisier to read. Clean it up without changing how `Fly` resets the children.

At startup the class loops over `transform.childCount` and stores each child's `localPosition` in `vector3s`. Later, in the fly setup, it resets each child's `localScale` to `Vector3.one` and puts back the cached `localPosition` before setting `posEnd`. Every access goes through `transform.GetChild(i).transform`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so the extra hop adds nothing. I drop it and read or write `localPosition` and `localScale` directly on the result of `GetChild(i)`.

Behaviour should stay exactly the same. The loop bounds, the index order and the reliance on `vector3s[i]` lining up with the child order all stay as they are. So any existing assumption that the child count does not grow between caching and restoring also still holds. A quick check is enough: after `Fly` runs a second time, every child should be back at scale one and at its original local position.